At the moment the only guests are the ones who stand in the entrance queue. I want a second kind of guest, one who tries to sneak in by walking a side route with several waypoints. One should appear on a regular, configurable interval and pause at each stop for a configurable time. That gives the guard a reason to look away from the line and deal with the intruder.

QueueManager spawns PersonPrefab guests and places them in the line with MoveTo, and nothing else. PersonManager probably already has what a sneaky guest needs: a Sneaky person type, a SneakyPaths list, and the isStopping and HowLongItStopsFor fields. So the queue manager can spawn the guest and fill those fields rather than steer the walk itself. I'll add a separate SneakyPersonPrefab. The path will be a Transform whose children are the waypoints, so a designer can lay it out in the scene. I'll also add TimeBetweenSneakyPersons and SneakyStopTime. Update adds up deltaTime, and once the counter passes the interval it spawns one guest and resets the counter to zero. The guest spawns at child 0, and every child position, child 0 included, goes into SneakyPaths.

The scene builder in the other file has to set up the sneaky prefab, the path object with four points, and the timings of 15 and 8. Its Make also needs to place children relative to their parent's position. A path with no children would throw at GetChild(0), and I'll leave that unguarded. The test should wait past 15 seconds and find exactly one sneaky guest. It should check that its path matches the children in order and that it stands stopped at point 1. Then three hits should send it running away and destroy it.